The SN "Anlage Zusatzangaben" extension uses document-class and format values that no longer match the host's shared enumerations. It should use the host's names so it builds, and so its attachment is classed the same way as the other extensions' sample-attachment documents.

Right now the extension builds an AttachedDocument named from the sample's Nummer and Betrieb.BetriebNr. It sets Class to AttachedDocumentClass.PDF, which mixes the file format into the document's role. It then adds the bytes with AttachedDocumentFormat.PDF. The sibling extensions are moving to the prefixed members of these enumerations: adc for classes, adf for formats, efrm for form modes and vbt for barcodes. The allergene attachment from lmpattNI uses adcProbenahmeAttachment. This document is also an "Anlage" to a sample, so adcProbenahmeAttachment is the matching class. The format becomes adfPDF, and I keep it as a PDF instance.

The comment says the bytes come from an XPS helper but are stored as PDF. The NW, HE and NI extensions register their XPS output as adfXPS, so that mismatch still needs its own look. The name, the remark, SourceExtension and the existing throw on a null Betrieb all stay as they are. A test should build the attachment for a sample with a Betrieb and check three things: the Class is adcProbenahmeAttachment, exactly one adfPDF instance is registered, and the name format is unchanged.